The high score screen hard-codes the number of levels (four), its layout coordinates and its font path throughout. Adding a level or retuning the layout means hunting down matching literals in several loops. The slide animation's distance must also be kept equal to the image spacing by hand. The other UI screens are moving to shared configuration for fonts, level count and HUD positions, and this screen should follow. It should behave exactly as it does now. It should also clear up the misleading locked-level comment and the unclear variable names.

Right now the high score panel builds four `MenuButton`s placed at 43 + 230·i with Y 150. It builds four level images at 50 + 1300·i with Y 260. An image is locked unless its index is below the player's highest unlocked Normal level. Every level loop in the class spells out `4`: construction, `ResetEvents`, the navigation bound in `OnLevelImageInput`, the captured start positions, the interpolator step and `LoadContent`. The slide interpolator runs from 0 to 1300, which is the image spacing written a second time. Every label is created with the literal "Fonts/04b03b". `RefreshScores` places the columns at the screen centre plus −350, +75 and +400, with the Normal block starting at Y 260.

The trouble is that one fact sits in many places. If the level count changes in one loop and not another, the arrays are indexed past their end or some buttons never get their handlers removed. If the image spacing changes and the interpolator's 1300 doesn't, each slide overshoots or undershoots and the images drift off-centre. The other screens are moving to `GameConfig.DefaultFont`, `GameConfig.MAX_LEVEL`/`MAX_LIFE` and `HUDConfig` positions, so this screen should read from the same place.

I'll swap every `4` for `GameConfig.MAX_LEVEL`, including the upper bound on `selectedLevel`. The button and image origins and spacings, the leaderboard Y and the three column offsets will come from `HUDConfig`. The interpolator's end value will use the image spacing constant, so the animation distance is tied to the layout and can't fall out of step. A local constant inside the file would also remove the duplication. But it wouldn't let the level count be shared with save-game or level-select code, and the rest of the UI is already going through the shared config. I'm leaving the Plus block's Y of 460, the 25-pixel row pitch and the 75-pixel gap as they are for now. The code still uses those literals, and moving them would widen the change.

Some tidying goes along with this. The comment says levels "at or above" the maximum are locked, but the test is `i < maxAvailableLevel` for unlocked. With a maximum of 2, indices 0 and 1 are unlocked and levels 3 and 4 are locked, so the correct wording is "above". `highscores` and `highscores2` will become `normalHighScores` and `plusHighScores`, matching the rows-5-and-up split. The fully qualified `Indiefreaks.Xna.Core.IContentCatalogue` in `LoadContent` and `UnloadContent` can be shortened. That needs a look at whether a `using` for that namespace is already in the file.

Some edge cases depend on the constants holding sensible values. Unlocked images are loaded as "Textures/UI/LannoRix_SelectLevel" plus the level number, so raising `MAX_LEVEL` needs a matching texture for every level. The save game's maximum level should probably never exceed `MAX_LEVEL`; if it did, the lock check would just mark everything unlocked. The new name for the image spacing is reused for the slide distance. If the config value differs from 1300, the comment inside the interpolator that mentions 1300 will be stale.

A test should check that, with `MAX_LEVEL` at 4 and the `HUDConfig` values equal to today's literals, every button, image and label lands where it does now. It should check that moving right stops at `MAX_LEVEL` and moving left stops at 1. After one slide, each image should have moved by exactly one spacing. With a maximum Normal level of 2, only the first two images should use the level textures. Rows 0–4 should read from the Normal list and rows 5–9 from the Plus list.